The mobile exam app's view-model code has picked up small bits of noise. There are redundant parentheses, fully qualified type names where a using directive already covers them, a string.Format call with no arguments, an unused assignment, stray semicolons and unused using directives. A maintainer wants this tidied across the affected files so that analyzer warnings drop and the code reads plainly. Behaviour must not change.

This is a cleanup with no behaviour change. In the selected-exam view model, the constructor still assigns this.eventAggregator even though nothing in this class seems to need it. I need to check that the field has no other reads before I drop the assignment, and probably the field too. The resync check is wrapped in double parentheses. UploadOralExamFiles spells out System.Collections.Generic.List when List works, provided that namespace is imported in this file. The "finish exam not possible" alert passes AppResources.NoProtocolEntriesFound through string.Format with no arguments. Passing the resource directly is equivalent unless the text contains literal braces, and that is one thing worth checking in the resources.

The same kind of cleanup applies to the other files. The oral-exam overview view model gets a using for Prism.AppModel and a shorter AppResources and Device. The IsOralExamFilesEmpty expression drops its redundant null check. A stray semicolon after an else block goes. A converter loses using directives it doesn't need. There is no new logic, so the check is that everything compiles cleanly and the existing tests still pass. Any test I add should only confirm that the empty-protocol alert still shows the same message and that a resync still leaves an existing ExamSynchronized value alone.